Several test classes each carry their own identical private helper that reads the on-screen toast messages, and stage tests keep a local frame-stepping wait loop. The copies should be consolidated into the shared test game harness, so tests read toasts and wait for conditions consistently.

Right now GambleTests, MagicEnchantTests, AccountTests, ShadowCubeTests and StageBattleTests each define a private static Toasts() with the same body: find every TempPopup and collect its messageLabel text into an array. StageBattleTests also owns RunUntil, which steps the game 0.1s at a time up to a time limit and then asserts the condition. This duplication means any fix has to be made in five places. Since every test already goes through the Game harness (Game.Started, Game.Get), the natural home for both is Game: a static Game.Toasts() and an instance game.RunUntil(condition, seconds). I will keep the 60-second default and the final assert.

In this file, I remove the local Toasts and point the two Assert.Contains calls at Game.Toasts(). The expected messages stay as they are. AccountTests can then drop its fixed Run(3) followed by a null check on LoginUI. Instead it waits on RunUntil with a longer bound, because the scene reload can be slowed. The existing tests should pass with only their helper calls changed, and that shows the shared helpers behave the same.